The exporter test class carries two serialization round-trip tests, one for the scene message and one for the export arguments message. They check wire-format details (GUIDs, units, texture storage offsets, string dictionary offsets, error codes, scene reference location) rather than anything the exporters do. The second also ties the exporter tests to how one error enum lines up with a result enum from another library. As the message types and their serialization are reworked elsewhere, these checks should leave the exporter tests, which should cover only exporter behaviour such as plans, views and sheets.

Right now SceneMessagesRoundTrip builds a vimexp.SceneDef with a scene description, one texture and a string dictionary. It sends it through SerializeToBytes and Deserialize and asserts most fields come back, though not the texture id or the location elevation. ExportArgsRoundTrip does the same for vim.ExportArgs. It sets res to ExportArgs.ERRORS.BUSY and then compares the result with (int)amazon.lib.Result.Busy, so it quietly depends on two separately defined enums sharing a numeric value. Neither test calls an exporter. They test the message layer, and they sit in a class whose other tests, like PlansExporterCollectsViewsAndSheets, build a project and drive real exports.

The related work in other files probably changes or drops the message serialization these tests rely on. I could rewrite the tests against the new shape. But that keeps message-format checks in the wrong place and keeps the cross-library enum coupling alive. I would rather take both tests out of this class. If round-trip coverage is still wanted, it should live next to the message definitions. I still need to check whether such tests exist there. If they don't, the ERRORS-to-Result value mapping should be asserted on purpose there, not as a side effect of an exporter test.

Nothing else in this file should need to change. The [Fact] attribute before PlansExporterCollectsViewsAndSheets and its CreateProject setup stay the same. I do need to look at the using directives and helpers: if System.Linq or the amazon.lib reference were only pulled in for these two tests, they become unused, though that is harmless. After the change, the build and the remaining exporter tests should pass unchanged. Neither removed test called an exporter, so removing these checks leaves the exporter behaviour itself untested-for no less than before.